The invoice and credit note transaction code carries a lot of ceremony that adds nothing. Values get copied into throwaway locals only to be passed on or returned at once. Flags go through byte conversions and back. If/return-true/return-false blocks spell out plain boolean expressions. This makes the controller and its helpers harder to read and review. The code should be tidied into direct, idiomatic C# while every observable behaviour stays exactly the same.

In this controller, four spots use a local that is assigned once and consumed on the next line. The SEPA mandate date is copied from bankAddress.SepaMandateDate before it goes to SepaMandateDateField.SetDate. GetmBo copies mBo into a local before returning it. DeliveryEcTaxNumberEditChange and CheckVAT each build or fetch a VATCheck and then pass it to FillVATCheck. None of these locals is read again, so inlining them keeps evaluation order and exception behaviour the same. In CheckVAT the call to deliveryAddress.CheckVAT still runs inside the try, so a BaseWrapper.VException is still caught by the existing handler.

The same cleanup runs through the sibling files. The byte lbOutputTax round-trip becomes the bool comparison it encodes. The ?1:0 equality in InitializeTax becomes a bool equality. Temp-variable dispose blocks become a direct null check on the field. The preset-enabled checks return their condition directly. I am careful with the split list: it still has to be nulled after Dispose, and that assignment stays. I also check that dlTaxDate was only ever an alias of loTaxDate. No test should change outcome. The existing behaviour around VAT checking, the tax-type switch and the preset combo enablement is what the tests should confirm stays identical.